The standby screen's weather is broken. The full-screen layout starts a weather refresh and a 30-minute timer, but nothing fills in the city, icon, temperature, condition, high/low and the hourly strip. The compact clock layout never shows its weather card. The vector weather icons also need a crescent moon for night conditions. Separately, the new pop-out alignment frame has to cover a chosen monitor in physical pixels, converted the same way the standby window converts them. The goal is working weather on both layouts and a frame that lines up exactly.

The standby window builds one of two layouts. The compact one shows a clock and a weather card. The full one shows a large weather panel with a city line, an icon host, temperature, condition, a high/low line, an hourly strip and a status line. The full layout already calls `RefreshWeatherFull()` and sets up `_wxTimer` at a 30-minute interval, and the compact layout's comment promises a 30-minute weather refresh. But the code that fetches the weather and pushes it into those controls is missing. The compact card is probably wired to a refresh routine that also doesn't exist. I also expect `MakeWxIcon` to want a crescent for clear or partly cloudy nights, so I need a helper to draw it.

I'll write both refresh routines as local async functions inside the constructor rather than as instance methods. They need to capture things that only exist there: `lat` and `lon`, the TextBlocks, `iconHost`, `wxCard`, `strip`, and the sizing values `hh`, `segoe`, `faint` and `ink`. Promoting all of those to fields would just be noise.

The compact version calls `FetchWeather(lat, lon)` and returns quietly if the result is null, so the card stays in whatever state the layout gave it. On success it sets the city from `AppSettings.GetStandbyCityName()`, wraps `MakeWxIcon(wx.Kind)` in a Viewbox, fills in the temperature, condition and a localized high/low line, and only then makes `wxCard` visible. That way the clock never sits next to an empty card.

The full version has room to explain a failure, so on a null result it writes a localized "couldn't get the weather, will retry" message to `statusT` and changes nothing else. On success it fills the same fields, then clears `strip` and rebuilds one cell per entry in `wx.Hours`. Each cell stacks the time, a small icon and the temperature. Font and icon sizes scale with `hh` but are capped at 32, 36 and 72 so they don't grow huge on very tall displays. Finally it stamps "Updated HH:mm" into the status line. Clearing the strip first matters because the timer calls this repeatedly, and cells must not pile up.

For the moon, I'll build a `CombinedGeometry` with `GeometryCombineMode.Exclude`: a radius-30 circle at (50, 50) minus a radius-26 circle at (64, 38), in the icon's 100×100 coordinate space. Then I apply a scale followed by a translate, so callers can place a small or large moon anywhere on the canvas, and fill it with the same warm yellow used for sun-type glyphs.

The pop-out alignment frame has to land on a monitor in physical pixels, sized in DIPs first and then corrected after the HWND exists. That is the same approach the standby window uses, so I'll make `DisplayScale` internal instead of duplicating the per-monitor DPI logic. It already falls back when the DPI query fails and keeps the scale at 0.5 or more, which protects the frame's divisions too.

For tests, I want to check that a null forecast leaves `wxCard` collapsed and sets the failure text in the full layout. A successful forecast should make the card visible and produce exactly as many strip cells as there are `wx.Hours` entries, and a second refresh should leave that count unchanged. The moon geometry should have non-empty bounds, and on a mixed-DPI setup the pop-out frame should cover the target monitor exactly.